Each time the AdMob script starts again, it builds a new bottom banner and overwrites the static reference. The old banner is never torn down, so banners pile up or linger on screen. A later start should remove the banner left by the earlier one before it shows a fresh one.

Right now Start loads an interstitial and then assigns a new BannerView (SmartBanner, bottom) to the static AdMobPluginScript.bannerView. After that it calls OnEnable by hand, so the handlers get attached to the banner it just made. Because the field is static, it outlives any single instance. When Start runs a second time, for example after the scene reloads, the previous banner is simply overwritten and never destroyed. The native ad stays alive with no reference left to it. The fix is to check the static field first and call Destroy on the old banner before creating the replacement. The null check covers the very first Start, when there is nothing to destroy.

I could try to reuse the existing banner instead of making a new one. But the current design deliberately creates a fresh one and then rewires its handlers through OnEnable, so destroying and recreating keeps that flow intact. The handlers that are still attached to the old banner probably stay with the destroyed object, and that needs a look. A test that goes back to the splash screen should show that the old banner is removed exactly once, with a single "banner ad removed" message, while the ad-loaded event still fires only once.